Several source files cram two statements onto one line: the HPDebug namespace import and its alias, and, in the service's event-unregister path, a reader-lock release followed by a method call. This hides control flow and makes diffs and reviews harder. Each statement should sit on its own line, with no change in behavior.

Right now the service file and three other files import Com.HP.App.HPTools.HPDebug and declare the HPDebug alias on one line. In the client-unregister branch, where no clients remain registered for device events, _deviceRWL.ReleaseReaderLock() shares a line with Im_ClientUnregisterForEventsEvent(DeviceGUID, ClientGUID, ref Registered). The compiler doesn't care, but a reader skimming that branch can easily miss that the lock is released before the unregister call. That ordering matters for anyone reasoning about the reader-writer lock.

The fix is to split each pair onto separate lines and keep the order and text as they are. I'm not merging the import and alias, and I'm not touching the lock logic, because the aim is readability only. The same split goes into every file that has the combined using line, so they all match. There is no runtime behavior to test. A clean build is enough to confirm nothing changed semantically.